The page viewer no longer lines up with the types it uses. Text runs, form fields and the logger expose their accessors under names that differ from the ones the viewer calls, such as GetPage, GetRectangle, GetText, SetRectangle, SetText, GetAreas, Instance and Log. Because of this, the viewer's code for merging and highlighting text, form-field hit testing and clipboard error logging does not match those types. The viewer should call the members those types actually declare, and its merging, highlighting, hit-testing and logging behaviour should stay exactly as it is now.

Today the run-merging loop builds a new TextRun from a run's page, rectangle and text. Two runs count as overlapping only when they are on the same page number, the run's bottom is greater than the current run's top, and the run's top is less than the current run's bottom. When they overlap, the current rectangle becomes the union of the two (UnionRects with '\0') and the two texts are joined. Otherwise the current run goes into merged and a fresh one starts. The highlight pass inflates each merged rectangle by 1,1 and maps it to screen space. It fills the rectangle unless the viewer is a ScrollableView whose current page is a different one. Every one of these steps goes through TextRun accessors whose names no longer match the members TextRun declares. The same is true of FormField's area list and the Logger singleton's log call.

TextRun's page, rectangle and text getters and setters, FormField's areas accessor and Logger's instance and log methods now go by names like grk, gri, grj, grm, grn, eql, gay and gbo. The meaning of those names is unclear, but they match one to one. gri reads the rectangle and grj writes it, grm reads the text and grn writes it, and grk returns the page. I could add forwarding members with the old names to those types. That would leave two names for each accessor, and I would rather call the declared members directly at each call site.

This is a rename only, so the order of calls and the comparisons must not change. The bottom-versus-top test keeps its strict greater-than, and the top-versus-bottom test keeps its strict less-than, both on int-truncated bounds. The bounds local is reassigned the same way it is now. Running the inflate step before the screen conversion must also stay as it is. I still need to search the rest of the project for other callers of the old accessor names. Other code probably needs the same update.

A test should pin down merging. Two runs on the same page whose vertical ranges overlap should yield one run with the unioned rectangle and the joined text. Runs that merely touch, or that sit on different pages, should stay separate. It should also check that a ScrollableView highlights only runs on its current page. A point inside a form field's screen area should still hit that field. A clipboard ExternalException should still be logged at INFO.